When a player has items in both skill slots and opens the item popup for a third, unequipped item, pressing Change on one slot does the wrong thing. The two equipped items swap places and the chosen item is never equipped. Change on slot one should put the selected item in slot one and leave slot two as it is, and the same should hold for slot two. Swapping should happen only when the selected item already sits in the other slot. Players cannot currently replace a skill item while both slots are full.

The Change handler in EquipPropPopPage branches on `pos`. For slot one (`pos == 0`), the first branch runs whenever `secondarySkill` and `primarySkill` are both nonzero. It sends requests that clear both slots with count 0, then puts the old primary into slot 2 and the old secondary into slot 1. The slot-two path mirrors this, keyed on the same "both nonzero" test. The fallback branch clears `item.id` from the other slot with count 0 and then places `item.id` into the target slot with `thecount`.

The bug is in the condition. "Both slots are filled" is treated as "the user wants a swap", but the selected item may not be equipped at all. In that case the handler reshuffles the two existing items and never equips the chosen one. A swap only makes sense when the selected item is the one in the other slot. For slot one that means `secondarySkill == item.id`, and for slot two it means `primarySkill == item.id`. The target slot also has to be nonzero. I'm keeping the existing `!= 0` check on the target slot's current occupant, because a swap with an empty slot is just a move, and the fallback already handles moves.

I'm narrowing the condition rather than adding a third branch for "both filled, item unequipped". Once the swap test is exact, every non-swap case has the same shape: take the item out of the other slot if it is there, then place it in the target slot. The fallback already does that, so one branch covers both the old one-slot case and the new unequipped case.

The fallback itself needs a guard. Today it always sends a count-0 request for `item.id` against the other slot. When the item isn't in that slot, I don't want any request touching it, because it may clear the item that legitimately lives there, such as the 200001 in slot two. So I'll send the clearing request only when the item is actually there. On the slot-one path that is `ifS == item.id`, and on the slot-two path it is `ifID == item.id`. These locals are probably the current secondary and primary ids captured earlier in the method, and the swap branches already use them that way, but I still need to check how they're assigned. The placement request is unchanged, and its success callback still refreshes the UI and hides the buttons.

Edge cases. If the primary is empty and the selected item is the secondary, Change on slot one falls through to the fallback. `ifS` matches, so the item is cleared from slot 2 and placed in slot 1, which is a move. If the item is in neither slot and the target is empty, only the placement request goes out. If both slots are filled and the item is unequipped, only the placement into the target slot goes out. I'm assuming the server releases whatever previously occupied that slot, which the updated comment reflects. That is worth confirming against the `ReqItemSkillChange` handling. I'll also update the comments on all four branches so they describe when each one actually runs.

A test should pin the reported scenario in MenuJobTests. Start with both slots filled, 200001 in the secondary. Pop EquipPropPopPage for item 3002, call `ClickItem(0)` and `ChangeBtnClicked()`, and let the game run briefly. Then assert `Force.Primaryskill` is 3002 and `Force.Secondaryskill` is still 200001. Swap cases and the mirrored slot-two path would be good follow-ups, but that scenario is the regression that matters.